The developer GUI has three pending-reboot buttons, and none of them does anything: their click handlers are empty. The buttons are meant to set a dSPACE pending-reboot marker, export the Windows pending file rename operations to a text file, and clear those operations. Testers need these to reproduce and inspect pending-reboot states without a real reboot. Each button should carry out its action. When an action fails, for example because the user lacks administrator rights, the failure should be logged and shown to the user instead of being ignored.

Right now ButtonSetdSPACEPendingReboot_Click, ButtonExportPendingReboot_Click and ButtonClearPendingReboot_Click are all empty, so the buttons look available but do nothing. The pending rename operations live in the PendingFileRenameOperations value under SYSTEM\CurrentControlSet\Control\Session Manager in HKLM. I'll hold the key path and the value name in private constants, because both the export and the clear handlers need them. For the dSPACE marker, creating the subkey SOFTWARE\torneTec\_PendingReboot under LocalMachine is enough. I'll use CreateSubKey so clicking twice causes no error.

Writing to HKLM needs administrator rights. Both the set and clear handlers therefore wrap their work in try/catch and report through MessageHandler.Instance.WriteExceptionToLog with the flag set to true. That flag probably makes the error visible to the user as well as logging it. For clearing, I open the key writable and call DeleteValue with throwOnMissingValue set to false, so nothing fails when no operations are pending. I also guard against the key itself being null.

Export only reads. A SaveFileDialog uses the existing Lic_TextFilesFilter resource and defaults the file name to PendingFileRenameOperations.txt. The value is a multi-string, so I cast it with "as string[]". If the key or the value is missing, I write an empty file rather than fail. The operation list holds pairs with empty lines in between, and File.WriteAllLines keeps that layout unchanged. Tests that touch the real HKLM are fragile, so it is probably better to check these handlers by hand: export with and without the value present, clear twice, and set without admin rights to confirm the failure is logged.